The database wrapper hides every failure. When the server can't be reached or a statement fails, the error is only written to the debug output. Reads come back as an empty table or null, and inserts, updates, merges and deletes quietly do nothing. Callers and users have no way to tell "no rows" or "saved" from "the database call failed". I want each failed call to reach its caller as an exception. Writes that pass a null value, for example an empty image column, should still work and not fail for that reason.

Every public method here has the same shape. It opens the connection, builds a SqlCommand, and logs the rewritten query to Debug. The catch writes only e.Message, and the finally block cleans up. Because the catch never rethrows, a dead server or a bad statement falls through to the method's normal return. Readers get an empty or null result, and writers return as if they had succeeded. That swallowing is the root cause. Nothing above this layer can react to a failure, and the tests currently assert the swallowed behaviour: empty columns, a null from Select(T, 0), writes that complete.

The smallest fix is a bare `throw;` at the end of each catch. The debug log line stays, the finally blocks still close the connection, and the original stack trace is preserved, which `throw e;` would lose. I'm not introducing a result/error object or a custom exception type. Every caller would have to change for that, and callers already run on the UI thread. There, an application-level ThreadException handler can probably show the message and keep the window open. That handler has to be registered at startup before the first window is created. The sibling connection classes and the controller that follow the same catch pattern need the same treatment so the behaviour is uniform.

Rethrowing exposes a latent bug in the parameterised write path. For a valueType.Byte column, a null colValue ends up as AddWithValue with a null value, which SqlClient rejects at execution time. The query-logging line also calls colValue[i].ToString() for every non-password column, which throws NullReferenceException on a null. Both were harmless noise while the catch swallowed them. Now they would turn legitimate "clear this image" writes into failures. So for Byte I add an explicit Image-typed parameter with DBNull.Value when the value is null. The log replacement writes the literal NULL instead of calling ToString. The other files' matching loops need the same null guard. Password values keep logging as asterisks.

The tests should pin down that, against an unreachable server, every public call throws: SelectTable, each Select overload, Insert, Update, both Merge forms, Delete and DeleteAll. The old "returns empty/does nothing" assertions have to go. The MS test should still check that a blank first where-clause is skipped, via the logged query. Against a live server, a test should insert or update a Byte column with null and confirm that it succeeds and stores NULL.